The boot progress calculation in DEBootProcess counts finished startup steps in a variable called "backup", which is misleading because it has nothing to do with backups. Rename it so the method reads clearly to anyone maintaining the boot flow, without changing what PercentageComplete returns.

PercentageComplete tallies four boot steps: a game state id other than -1, a non-null player key, ServerTime.hasTime, and serverStatusPassed. It returns the count divided by 4, so the result is 0, 0.25, 0.5, 0.75 or 1. The accumulator is named backupComplete, which suggests a backup is in progress. That misleads readers, because the method measures how far startup has got. A name like stepsComplete says what is really being counted.

This is a rename of a local only. The checks, their order, the float type and the divide by 4 all stay the same, so callers see no change in behaviour. I am not adding a named constant for the step count here, to keep the change small. Because the variable is local, nothing outside the method depends on its name. An existing test, if there is one, should keep passing and confirm that each condition adds a quarter.